Opening a product from the product list should show that product's sale lines and no others. Nothing checks this path today. The goods-ID member of the detail query type also needs a name that matches the project's naming, with every caller updated to use it.

The report's product handlers call `dlgStockMovementDetail.ShowDetail` and `dlgSaleDetail.ShowDetail` with `DateTime.MinValue` as both bounds and a goods-ID query type. I am renaming that member to `dqtGoodsID`, probably to match the prefix on the other members, though I should confirm. Both report callers must switch to the new name, and I need to search for any other uses of the old name. The existing sale-detail test only puts one product, 可乐, into `DataPosDetail`. That cannot tell filtering by product apart from showing every line.

So the same test will insert a second line for GoodsID 2, named 面包, on the same bill. It then drives `dlgSaleDetail.ShowDetail` the way the product list does. The test should fix two things. First, exactly one grid row comes back, so the 可乐 line is left out. Second, that row's GoodsName is 面包, which proves `MinValue` bounds do not filter out the wanted line. I keep the count in `nRows`, close the form in the callback, and assert the count after `Drive` returns.